During a test sequence, a step that waits for a CAN reply, or compares a masked input against the received frame, can pick up a frame received before the request was sent. The stale frame then counts as the answer. The same thing happens right after a sequence starts, before anything has been written. A step should only accept a frame that arrived after its own transmit. Any older frame should lead to the usual retry or timeout, so that results reflect real replies.

The reply check in the case 1 and case 2 branches calls RxRAW.FindLastIndex to find the newest record with the step's FrameID and AssoStep. It throws the match away only when the index equals iLatestIndex, the receive index noted at the last Write. Setting index to -1 makes ElementAt throw, and the catch turns that into a retry or a timeout. The equality test is too narrow. If the newest matching record sits before the noted index, it is just as old, but it slips through and gets accepted as a fresh reply. The same test also has a start-up hole. CANStart resets the counters and (per the new doc comment) empties RxRAW, but iLatestIndex stays at whatever the previous run left, and it starts at 0. Until the first Write updates it, a record at index 0 is rejected while later indices pass, and both outcomes are arbitrary.

I change both comparisons to index <= iLatestIndex, so anything at or before the write mark is rejected. In CANStart I set iLatestIndex to -1. That way, until a Write has updated it, every received record passes and the not-found result of -1 is still rejected. I update the field's doc comment to match. A test should queue an old matching frame, perform a Write, and check that the step retries or times out. It should also check that a frame arriving after the Write is accepted in both branches.